Saving a template fails when the template object was loaded through Entities and then edited. For the template types that have a collection, EF hands back a proxy object, and the save step does not recognise it as a known template type, so it rejects it. Templates read from the context should save the same way as freshly built ones.

In SaveTemplateX, the TemplateType check compares aTemplate.GetType() exactly with TemplateHeaderFooter, TemplateReportCoreData, TemplateParticipant, TemplateChapter and TemplateReportItemChain. The existing comment says outright that a subclass is not recognised and is rejected further down. An EF dynamic proxy is exactly such a runtime subclass, so a template found through a context set falls through every branch. That is probably why only the types with a navigation collection fail, because only those get proxied. I'll resolve the real entity type once with ObjectContext.GetObjectType and compare that. It unwraps the proxy and leaves plain types unchanged. I prefer it over switching to "is" checks, because "is" would also accept any derived class that isn't an EF proxy, and the exact-type rule otherwise stays as it is.

The test should read each template type through one context using Set(type).Find, edit TemplateXML, and save it through a second context. It should then refresh and assert that both TemplateShort and TemplateXML were persisted. I still need to check whether other places compare template GetType() the same way.